Exports from the exporters project can't pick their root entities from the clips the user asked for. The per-clip exposed-entity lookup in the Entities helpers is internal, so that code can't reach it. Exports need each named clip's exposed targets, counted once, so the right characters get written.

Right now GetClipExposedEntities is an internal extension method on IClipPlayer. It collects a clip's exposed entities into a HashSet so that layers or clips pointing at the same target only show up once. The exporters assembly wants exactly this for every clip GUID in an ExportTask, then takes the Distinct of the union across clips. When no clip resolves, it falls back to the world's current exposed entities. Copying the layer walk into the exporters would mean two copies to keep in sync. So I'll make the method public and leave its body alone. I could use InternalsVisibleTo instead, but the method already has a clean, documented contract, so public access is the simpler route.

I'm also adding the using for Entities.Components.Animation. The helper probably needs a type from that namespace. The ExposedEntityOptions flags that the exporter sets, IncludeVisibleOnly, IncludeLiveInputOnly and IsNewtonSkeleton, still need a look to confirm they are honoured per clip. A test should check that two clips sharing a target give one entity, and that an unknown clip GUID is skipped.